The pack review's reference report should confirm when a trial diet's references check out, not only show the rows that need attention. Deer's trial diet should appear in the report marked "reference OK", so pack authors can see which entries passed.

The pack review test already checks that the reference report in the pack folder, ReferenceChecks.tsv, has a row beginning "Skeleton\ttrial diet", and that the review prints "Pack review:". It does not say how a trial diet that resolves cleanly is reported. PassiveAnimals.tsv already writes a status column with rows like "Deer\tknown\treference OK". The reference report should use that same status wording, so a user reading the pack output sees the same verdict for a good entry in both files. I still need to check what the review code writes for Deer's trial diet today. It probably leaves the row out or gives it a different status.

The fix belongs in the code that builds the reference check rows: a trial diet whose references all resolve should produce a row with "reference OK" in its third column. The Skeleton assertion only matches a row prefix, so it should still pass whatever status Skeleton gets. The new test line should pin the full tab-separated Deer row, species, kind and status together, in the same ReferenceChecks.tsv file the test already reads.